Error descriptions are looked up by how far a code sits from the base code of its range. Each text therefore depends on the entry's position in the table. A gap, a reordered entry, or a code placed far from the rest, such as 731000 in the printer table, returns the wrong text or the fallback. Every error table should return the description of the entry whose code actually matches, whatever the entry order.

Right now GetDescription returns errors_[error - eLeuError].description. The offset from the base is used as the index, and the code stored in the entry is never compared. An offset below zero or past the end throws IndexOutOfRangeException, and the bare catch turns that into the fixed fallback text. The mapping is only correct while every entry sits at exactly its code's offset. The other tables, such as the laminator, printer and setup ones, share the same fragility. The printer table's 731000 entry and the setup table's entries around 668190 make this plain. I could add range checks or pad the arrays, but neither fixes the real coupling between position and code.

I'll search errors_ with System.Array.FindIndex, matching data.value against error. That makes the order irrelevant. A missing code yields -1, which still throws IndexOutOfRangeException, so I can keep the existing catch and the fallback text. Callers still can't tell whether a code was found without comparing against that text. The unchecked-subtraction wrap for very small codes disappears. I'll update the comments in each table, and in the setup table also make IsInRange include edummy9. Tests should check that 750000 returns "Leu error.", that an out-of-place code like 731000 resolves correctly, and that an unknown code returns the fallback without throwing.